The client id type that identifies a caller to the Titan services now belongs to the Weltezo.Acw.Titan namespace. This handles client proxy still declares its clientId parameters with the older Weltezo.Acw.AcwClientId type. Its signatures therefore no longer match the service contract it forwards to, and callers that hold the Titan client id cannot pass it in. Every proxy method that takes a client id should accept the Titan type, so the proxy lines up with the contract again. Forwarding and return values must not change. The transaction token and handle types stay where they are.

Every method in this proxy forwards straight to base.Channel. TryClaimHandle, TryReleaseHandles, TryMoveHandle, SetPropertyValue, SetPageIndex, SetPageLegend, GetGroupInformation, CopyShowSection, SubscribeToShowSection and UnsubscribeToShowSection each take a clientId typed as Weltezo.Acw.AcwClientId. They pass it unchanged to the matching channel method. None of them inspects or converts the id. The only thing tying them to a particular type is the declared parameter.

The need comes from a move of shared types into Weltezo.Acw.Titan. The user-number proxy goes through the same kind of move: its Weltezo.Acw.AcwUserNumber parameters, return types and dictionary values become Weltezo.Acw.Titan.AcwUserNumber. The client id is the counterpart here. If the channel interface now expects the Titan type, then base.Channel calls that pass the old type probably fail to compile. The proxy's own methods would also stop satisfying the contract interface it implements. I still need to confirm which interface this class implements and that it declares the Titan type.

This file writes every type fully qualified, for example Weltezo.Acw.AcwTransactionToken and Weltezo.Acw.Titan.Handles.AcwHandleLocation. So the smallest consistent fix is to change each Weltezo.Acw.AcwClientId to Weltezo.Acw.Titan.AcwClientId in place. I could rely on unqualified names and a using directive, as some nearby clients do. But this file has no such directives. If both types still exist during the transition, an unqualified AcwClientId could quietly bind to the wrong one, depending on where the using directives sit relative to the namespace. An explicit namespace removes that doubt.

Only the client id changes. The token stays Weltezo.Acw.AcwTransactionToken, and the handle, location and group-information types in Weltezo.Acw.Titan.Handles stay as they are. Methods that take no client id keep their current signatures; from the context I can see this covers CreateShowSection. Argument order matters. SetPropertyValue puts clientId before the handle, SetPageIndex puts it after showSectionId and before setShared, and TryMoveHandle has it just before swapIfRequired. I only retype the parameter and keep every position and every forwarding call exactly as it is. All of these methods are virtual. Any subclass or test double that overrides one with the old parameter type will no longer override it, so those need a search and an update.

Beyond this file, callers that build a Weltezo.Acw.AcwClientId and pass it here must switch to the Titan type or convert it. Probably this means session setup code and anything that caches the client id. The show-sections methods are duplicated in a separate sections client, which declares clientId as a bare AcwClientId with a using Weltezo.Acw directive inside the namespace block. I should check that its name resolves to the same Titan type the contract expects. Otherwise the two proxies would disagree. Whether the old Weltezo.Acw.AcwClientId gets removed or kept is a separate question that I still need to look at.

A test should pin down the signatures and the pass-through. Reflection over the proxy can assert that every parameter named clientId has type Weltezo.Acw.Titan.AcwClientId. It should also check that the class still implements every member of its contract interface with identical parameter lists. A fake channel behind the proxy can record arguments. The test then confirms that each method hands over the same clientId instance, leaves the other arguments in place and returns the channel's bool or list unchanged. That covers TryClaimHandle, TryMoveHandle, CopyShowSection and SubscribeToShowSection.